The convoy test covers the protect and destroy conditions when trucks arrive at the waypoint. It does not cover a destroy-targets condition that has already succeeded because a truck was killed. We need a check that later arrivals of other trucks do not change that outcome. A condition that has already succeeded should not also report a failure, or report a second result, because of events that happen after it is decided.

Right now the convoy test builds a `ConvoyObjective` with three trucks and a waypoint. It counts success and fail events for a protect condition and a destroy condition as trucks 0, 1 and 2 arrive. It asserts that arrivals before `Begin` are ignored and that each later arrival counts. Nothing tests what happens after a destroy condition has already been won by a kill. An arrival could still fire `ConditionFail` on it, or fire success a second time. I want a guard against that regression.

I'll add a fourth truck so the kill does not affect the trucks the existing assertions depend on. I'll create a `DestroyTargetsCondition` over the convoy with a target count of 1, using the same constructor shape the test already uses. A single counter goes up on success and down on fail, so either an extra success or a later fail moves it off 1. I begin it after truck 0 arrives, kill truck 3 through `EventManager.EnemyKilled`, and assert the counter is 1. At the end, after trucks 1 and 2 arrive and the existing totals of 2 successes and 2 fails hold, I assert the counter is still 1. It is still worth checking that killing truck 3 does not disturb the other two conditions' counts.